Clicking on the ground while the pointer sits over the developer tools can crash the game (issue 16). Each frame the walk is stopped and the shared route is cleared, while the path search for the click is still running on its own thread. That thread can die partway through building a route, which ends the process, or it can leave a half-built route visible. Anyone reading the route should only ever see no route or a complete route ending at the clicked point.

ReconstructPath runs on the search thread. It adds waypoints straight into the static NavegacionScript.path: objectPos first when accuracy is set, then the steps back from the goal, then a reverse, and sometimes RemoveAt(0). Meanwhile the main thread calls SetAuto(false), which clears that same list. The worker ends up adding, reversing and removing entries on a list that is being emptied underneath it. It can throw on RemoveAt or index into entries that are gone, and an exception on that thread kills the process. The main thread can also read a list that is only half done. I could put a lock around path, but every reader and SetAuto would then need to share that lock, and some of that code still needs a look. The simpler fix is to build the route in a local list and assign NavegacionScript.path once at the end. Swapping a reference is a single write, so a reader gets either the old list, which may be cleared, or the finished one.

For the test, I draw walls into the navigation mask so the searches take longer and the routes wind. Then I click alternately left and right 20 times. While interactionLock holds, I keep calling SetAuto(false) and check that the path is either empty or ends at the goal, which is the Nearest navigation point to the pointer. I assert that no errors were logged at the end.